The project no longer builds: calls to the shared problem-response and audit helpers pass named arguments that don't match the helpers' parameter names, and the OTP result mapping is one of the broken spots. Callers should match the current signatures, with every error response and its extra fields unchanged.

In OtpResults, both calls to ApiProblem.Create pass their extra problem fields as extensions: once for the dictionary built for an outcome's error, and once for the attemptsLeft entry on an Invalid OTP check. As I read the other callers, the helper's parameter is now called extra, so these named arguments no longer bind and compilation fails. I'm renaming the argument at the call sites rather than adding an extensions alias to the helper. An alias would give two names for one thing, and the other controllers are moving to the single name anyway.

The status codes, titles, the otp_invalid code and the dictionary contents stay the same, so clients should see identical bodies. A test should confirm that an Invalid check gives a 400 with otp_invalid and attemptsLeft, and that an error outcome keeps its extension fields.